Clicking a button that the UI shows as disabled still sends it OnClick, so scripted clicks fire actions a real player could not trigger. A click on a disabled button should do nothing and say that the path is disabled, matching what show lists.

Today Click looks for an OnGUI button first. If none matches, it finds the object by path and sends OnClick to it without any further check. The UI camera would never deliver a touch to a disabled button, so this path runs game logic the real UI blocks. The show command already renders the disabled state: Shown with "isEnabled" and the "{0}" format yields " [button disabled]". I want Click to use that same test, so the two commands always agree about which buttons are disabled.

I'll go over the object's components, skip any Behaviour whose enabled flag is false, and if any remaining component reports " [button disabled]", print the path followed by "is disabled" and send nothing. Skipping disabled Behaviours keeps an inactive button script from blocking the click. A path that finds nothing still does nothing, as before. OnGUI presses are not affected. A test should check that a disabled button gets no OnClick and prints the message, and that an enabled one still receives OnClick.